The card input designer imports namespaces it never uses, such as the database-support and table-designer ones. This adds needless dependencies and noise. Trim the imports across the client code so the file still builds and the designer's column tree loads exactly as before.

This file imports Cyroto.Bases.DBSupport and Cyroto.Client.TableDesigner, but I find nothing in it that needs them. The same kind of dead import runs through many of the UniversalNorm and client files, so I am pruning them together. The one spot that needs care is LoadTree. It declares its local by the short name BizUIS while constructing it with the full name Cyroto.Client.BizUIS.BizUIS. Inside the Cyroto.Client namespace tree, BizUIS is also the name of a namespace, so the short form is at best fragile. Once the imports shift, it probably won't resolve to the class at all.

Rather than keeping an import just to prop up that name, or adding an alias, I will write the declared type fully qualified to match the constructor. That leaves no doubt about which type it is. Nothing else in LoadTree changes. It still loads the "COLUMNS" tree with the "指标类型" caption, selects the first node and hooks the double-click handler. The check that matters is that the project compiles without those imports and that the designer's column tree still opens and populates.